The list-view display code reads field values through casts to concrete field types even though those members are reachable without them. This makes the code harder to read, and a failed `as` cast would throw a null reference. Values should be read directly, with behaviour unchanged.

In the number branch, the display string is first set from `((TypeNumberInfo)info).FieldValue`. The very next line already calls `Double.TryParse(info.FieldValue, ...)` with no cast, so `FieldValue` is reachable from the declared type of `info` and the cast adds nothing. The required-value check uses `(info as FieldNameValue).FieldValue`. If `info` were some other type, that `as` would give null and the comparison would throw instead of simply failing. Reading `info.FieldValue` directly avoids that case and matches the TryParse line. The EditField code has the same pattern with `DisplayName`, `FieldName` and `FieldValue`, so I'm cleaning it up alongside.

One thing to check: if `FieldValue` is redeclared with `new` in `TypeNumberInfo` or `FieldNameValue`, dropping the cast could read a different member. That needs a look before I rely on it. Tests should pin two things. A number field whose value does not parse still shows the raw value. An empty required value still highlights the row only when `UseItemStyleForSubItems` is set.